The helper code still lives under the old FY namespace, but the game code has moved to TELRELIN. Call sites that use FY.Utility and related names now straddle both namespaces. All references, including the name-validation checks in ChangeMainHeroWnd, should point at TELRELIN so the project builds under one root.

In ChangeMainHeroWnd, two places still call FY.Utility.IsSQLFilterWord. The first is OnSubmit, which shows alert string 52 and returns when the input is flagged. The second is the name check, which returns false. Everything else here already goes through TELRELIN.GameData._STRINGDATA_. The utility class is moving to TELRELIN.Utility, so these fully qualified FY references have to follow it or they probably stop resolving. The behaviour stays the same: same filter, same alert, same early return.

I keep the fully qualified form rather than adding a using directive, because that matches how this file already names TELRELIN.GameData. The same rename runs across GuildWnd, ItemDropWnd, GameMainObject and many using-directives, and all of it has to land together. Some files alias GameData instead of importing TELRELIN wholesale, probably to avoid name clashes. A test should confirm that a flagged name still triggers alert 52 and is rejected, and that a clean name still passes.